In the layer callbacks (SIZECALLBACK, POSITIONCALLBACK, BORDERCALLBACK, BORDERENABLECALLBACK), each element of a device response is stored in POSLOADED through an explicit CrestronString cast wrapped around a .ToString() call. The same pattern appears in the T-bar, source, audio and border-command code elsewhere. These casts should go, so that response text is assigned to the string variables in the plain form. The preview check and the index parsing must keep working exactly as they do now. The string assignments should then read the same way across all the Analogway modules.

Today each of these callbacks takes an element of RESP.dataElts and calls ToString() on it. It wraps the result in a (CrestronString) cast and assigns it to POSLOADED. It then compares POSLOADED with PREVIEWPOSITION to set PREVIEW. In SIZECALLBACK and POSITIONCALLBACK, once RESP.count >= 2 holds, it repeats the step with dataElts[1] and runs Functions.Atoi on POSLOADED to get IDX. BORDERCALLBACK and BORDERENABLECALLBACK only use dataElts[0], after computing ENABLED.

The cast adds nothing the assignment needs. POSLOADED is a string variable and the right-hand side is already a .NET string. The explicit conversion is at best redundant. It may also be what the toolchain objects to, though I still need to confirm which. The same wrapping shows up in TBARSTATECALLBACK, SOURCECALLBACK, AUDIOMODECALLBACK, AUDIOLAYERCALLBACK and in the SETBORDER calls. That suggests one convention to clean up everywhere, not a local quirk.

I could instead switch to UpdateValue, which the code already uses for BORDERTYPE. But that changes how every one of these callbacks stores its value, which is more change than the goal needs. The smallest consistent fix is to assign the ToString() result directly and let the existing string conversion happen. So I will drop the cast and leave every other part of each statement alone.

There are edge cases to keep in mind:
- The guard on RESP.count >= 2 stays as it is, so dataElts[1] is still only read when at least two elements exist.
- The border callbacks read dataElts[0] with no guard in the surrounding lines. That is existing behaviour, and I am not touching it here.
- I do need to make sure that dropping the cast does not change how POSLOADED compares with PREVIEWPOSITION. If the direct assignment went through a different conversion, for example one with a different encoding or length limit, the equality check or the Atoi result could shift. That is worth a look at how POSLOADED is declared.

Several other places need the same change: the other callback files (SENDERNAME, LAYER, DEVICEPATH), the SETBORDER call sites passing BORDERTYPE or an empty string, and the callback register locals in FunctionMain, which need consistent naming. A test should feed a response whose first element matches PREVIEWPOSITION and check that PREVIEW is 1. A non-matching first element should give PREVIEW 0. In the size and position paths, a numeric second element should still produce the same IDX, and a response with fewer than two elements should leave those values untouched.